When syncing payment rows, old entries in oldPayTable never match the current payment modes. The lookup compares ch_paymodeno against the local PayModeId. The stored value is the remapped mode code, so the lookup always comes back empty. Matching should find the existing rows so they are handled correctly instead of ignored.

Right now the FindAll over oldPayTable compares old.ch_paymodeno with x.PayModeId.ToString(). Further down, the code writes ch_paymodeno as the mode code, with some codes remapped: SXP becomes "ZU" and ZFB becomes "UU", per the comment there. So a stored row holds a code like "ZU" or "00", and the numeric id never equals it. oldData always ends up as an empty list. That is not null, so it fails quietly rather than throwing.

I'll compare against the same mapped value the writer produces. SXP maps to ZU, ZFB to UU, WX to WP, CAS to 00, and any other code passes through unchanged. I'm inlining the mapping in the predicate because this change stays in this spot. The catch is that the mapping now lives in two places, so it needs a look to make sure my table agrees exactly with what the write path uses. If they drift apart, matching breaks again. I'll also update the comment above. A test should store rows for each remapped code and for one unmapped code, and assert that each is found. BT is already excluded by the surrounding condition.